Some local names in this model code are hard to read and break the project's usual C# naming. A local variable is spelled like the `SupportAssistantCommon.UILanguage` property it is read from. The hour offset is called `offSetHours`, with an odd capital. The sign check for the time-zone offset spells out "greater than, or equal to zero" as two comparisons. I want these read cleanly, with camel-case locals and a plain sign test, as part of a wider naming tidy-up. The language code and the offset string must come out exactly as they do now.

The method takes `SupportAssistantCommon.UILanguage` into a local that is also named `UILanguage`. It keeps the first two characters as `this.Language`, or an empty string when the value is null or empty. A local in Pascal case that matches the property's name makes the line look as if it reads the property twice, so I am renaming it to `uiLanguage`. Later the method builds `this.Offset` from `TimeZoneInfo.Local.BaseUtcOffset`. It adds one hour when daylight saving is in effect, formats hours and minutes with `D2`, and prefixes "+" when the hour value is non-negative. I am renaming `offSetHours` to `offsetHours` and writing the test `offsetHours > 0 || offsetHours == 0` as `offsetHours >= 0`. For an int the two are the same, so zero and positive hours still get "+", and negative hours keep the "-" that the format already gives them.

This is a naming pass only, so I am not touching the `Substring`, the daylight adjustment or the format string. The same kind of tidy-up is probably happening in nearby model files, so the names should follow one style: camel-case locals and Pascal-case methods. A test should pin down the current output for a few cases. "en-US" should give "en", and an empty language should give "". For the offset, zero hours should give "+0000" and a negative base offset should keep its minus sign. That proves the rename and the shorter condition change no results.